The installer hard-codes the Resources path "Configs/ColoringsConfig" when binding ColoringsConfigHolder. If any other code loads the same config through a path string of its own, the copies can drift apart and the config silently fails to load. The load path should live in one authoritative place tied to the config holder.

Right now CatsColoringInstaller binds ColoringsConfigHolder with FromScriptableObjectResource and passes the literal "Configs/ColoringsConfig" inline. Every place that needs this asset has to repeat that string. If the asset moves or is renamed, each copy has to be found and changed by hand. A missed one only shows up at runtime, when the resource comes back null.

I'll give ColoringsConfigHolder a static ResourcesLoadPath member holding the path and have the installer read it. That way the path sits next to the type it describes. I could keep a constant inside the installer, but then any code that loads the config outside Zenject, such as an editor tool, would have to reference the installer, which is the wrong direction. The value stays the same, so the binding behaves exactly as before. I still need to search for other literal uses of the path, probably in editor or test code, and point them at the new member. A small editor test that loads ColoringsConfigHolder from ResourcesLoadPath and checks the result is not null would catch a moved asset.